On the package-service order list, two things do not work for the counter staff. First, when a customer whose phone number is already on file is saved again, for example with a new address, the existing customer card is not reliably the one that gets updated. Second, typing the caller's number into "Telefon 1" and pressing Enter does nothing. It should fill in the customer and bring up their last open order, with its lines, delivery status and total. Staff need this to answer a returning caller quickly.

When the order-list save runs, it first counts TBLCARI rows matching any of the four phone fields within the branch's Sirket_Kodu, storing the result in kayitvarmi. It then reads the Primary_Key of such a row into cariPrimaryKey, with -1 as the default when nothing matches. A count of zero inserts a new card; otherwise the row identified by cariPrimaryKey is overwritten. The count goes through strdeger_al, which suits a count. The key is read through the same helper, though, and strdeger_al is probably the string-valued reader. cariPrimaryKey is a key used to address a row, so the value probably does not come back in the form the update needs. The update then may not hit the customer that was found. The fix I want is to read the key through anadeger_al, which I take to be the helper meant for the numeric main value. The query, its WHERE and the -1 default stay exactly as they are. Rewriting the lookup as a separate routine is not worth it when a matching helper already exists.

For the phone lookup, the form seems to have a SiparisiBul routine that takes a number. I only need a KeyDown handler on TextBox7 that calls it with the box's text when the key is Enter and ignores every other key. I still need to check that SiparisiBul copes with an unknown number or a customer with no open order.

A test should save a customer with a name, a Telefon1 and an address, and check that the generated Cari_Kod comes from the "CARI KOD" counter. It should save again with a new address and confirm there is still one row with the new address. Then it should park an order with two lines, reopen the form, enter the number and press Enter. The name, the two grid rows, the "Teslim Edilmedi" status and a total of 35 should all appear.